The contrast critical-value calculation breaks in two cases. With no compliance wells, it goes on and selects a table entry from a zero count. With a per-comparison alpha outside the range the lookup table covers, it silently ends up with a sentinel z value. Both cases should give sensible results or fail cleanly.

Right now this routine picks zAlpha in one of three ways. It uses a table entry when alpha is the fixed 0.01. It uses a well-count-based entry capped at 5 when alpha is the automatic value 999. Otherwise it calls zalpha(1-alpha). Nothing checks df_aka_nCompWells before the automatic path uses it, so zero compliance wells can select a meaningless entry. zalpha also returns -100 when 1-alpha falls outside 0.8..0.998, and that -100 goes straight into the critical values.

I'll return false early with a log message "no compliance data" when df_aka_nCompWells is 0. That matches the other early-return checks above it. For the out-of-range alpha I'll keep zalpha as the first choice, so current results inside the range stay the same, and fall back to Stats.getZ(1 - alpha) only on the -100 sentinel. Tests should cover zero wells returning false, and an alpha such as 0.25 or 0.001 giving a finite normal quantile instead of -100.